When a character walking a path reaches a curve point that has no stage animation data, it gets forced into the moving animation. It should keep whatever it is doing there. Also, after standing animations finish and the character resumes walking, stale standing state lingers and can disturb the next stop. Both need fixing so path animation stays consistent.

When a new curve point is found, the code starts standing animations if stageAnimationData[closestCurvePointIndex] exists and has standAnimationData entries. Otherwise it calls SetMovingAnimation. That else also fires when the entry at that index is null, so points with no data still reset the animation to moving. I'll narrow the else so it only applies when the entry exists but has no standing clips. Null entries then leave the current animation alone. Adding a separate null check would add branching without any gain over this.

In the standing sequence, when standingAnimationIndex or nextStandingAnimationIndex is -1, the code switches to moving and sets characterPathManager.moving to true. standingAnimationIndex, though, can keep an old value. I'll reset it to -1 there so the next stop starts clean. That probably depends on later code treating -1 as "not standing", which I still need to check. Tests should cover a null entry, an entry with zero clips, and two consecutive stops.